The form coverage test still keeps ten forms on its to-do list: forecast, manufacturing order, operation, orderless production document and template, pick order, pick receipt, material list, resource and routing. For these it does not check that every field of the form's object has an item on the form. That means a field that gets dropped from one of these forms goes unnoticed. These forms should now be held to the same check as the rest. Tables and fields that are legitimately edited elsewhere or written by code should not be reported as missing.

The test keeps two sets. The first lists tables and single fields whose values are not expected to have an item on the form. It already holds entries such as "@DORBEFEN_PMS3", the MOT tables, "@DORBEFEN_SIT2", "@DORBEFEN_IMD3" and "@DORBEFEN_IID5". The second, ToDo, names the form XML files the coverage check skips, with the comment "Forms still without an item for each field of their object." Any form in ToDo is ignored completely, so a regression in one of them goes unnoticed.

I want to take ForecastForm.xml, DORBEFEN_ManufacturingOrderForm.xml, DORBEFEN_OperationForm.xml, OrderlessProductionDocumentForm.xml, OrderlessProductionTemplateForm.xml, DORBEFEN_PickOrderForm.xml, DORBEFEN_PickReceiptForm.xml, MaterialListForm.xml, DORBEFEN_ResourceForm.xml and DORBEFEN_RoutingForm.xml off that list. Once they are off it, the test walks their objects' fields. For each form I still need to confirm that its XML really carries an item for every field the check expects; that is probably the case by now, but it is worth a look form by form. The simple option would be to add missing items to the forms just to satisfy the test. That would be wrong for several child tables, and those need exemptions.

The exemptions fall into three groups. The first group follows the same rationale as the entries already in the set. It covers the forecast's rows (MFC1), an operation's resource properties (OPR3), a routing's operation and resource properties and resources (RTG2, RTG3, RTG4), and an order's equivalents (MOR13, MOR16, MOR17).

The second group covers tables edited on screens of their own or written by code. On the pick document side these are the picked batches and serials set through its selectors, their bins from the bin allocation screen, and the links between its lines (POR2, POR3, POR5, PRE2, PRE3, PRE4). On the order side they are the operation inputs and outputs and their properties from the operation binding screen, the times booked by time recordings, and the operation relations from the relations screen (MOR14, MOR15, MOR18, MOR20). Routing operation relations (RTG5) belong here too. Putting items for these on the main form would duplicate the dedicated screens or invite manual edits to values the code owns.

The third group is a single field, "@DORBEFEN_OMOR.U_OcrCode", the order's distribution rule box. The order form's initializer binds that box at runtime when several dimensions are in use, so the static XML has no item for it. I exempt just that one field rather than the whole OMOR table, so every other header field of the order stays checked. Before relying on the check treating the dotted table.field form as a single field, I need to confirm that it handles that form the way I intend.

I keep the exemptions narrow and leave the remaining forms in ToDo, because those still genuinely lack items. The test should then pin down two things. The ten forms now pass with only these documented exemptions, and dropping an item from any of them makes the test fail. While editing I also rewrap the remaining ToDo entries so each line stays within width.